The node result data carries volumes such as anfangsvolumen, restvolumen and onlineAnpassung, but nothing per substance. After a pollutant-transport run, the mean concentrations (gross, net of dry-weather share, 85th percentile) and the inflow, outflow, overflow and discharge loads of each substance at a node cannot be handed on to result output. They should be, indexed in the order of the simulation's substance list.

The node result class today holds only nullable doubles for volumes. The simulation interfaces are gaining per-substance queries such as Mittelkonzentration, MittelkonzentrationNetto, their 85 variants, Abgabefracht and AbgabefrachtUeberlauf, all keyed by an int index. The node result needs somewhere to put these values. A plain List would force every writer to pre-size it to the substance count, and any index past Count would throw. So I want a small generic list whose indexer creates entries up to the requested position on access. That lets writers fill stoffKonz[i] in any order without knowing the count first. The auslass result probably reuses it for its per-substance eckdaten.

The per-substance record stays a plain class with non-nullable doubles: four mean concentrations and four loads. The new indexer only has a getter. Writers mutate fields on the returned object and never assign whole elements. A read past the end quietly grows the list, so readers should probably check Count if they don't want that. A test should pin down three things. Reading index 2 on an empty list gives Count 3 with fresh objects. Repeated access returns the same instance. Values stay at their substance-list positions.